String fields written to the database are truncated with bare numeric limits scattered across the code, such as 4096 and 1024 in the distributed FSM code. These can drift from the actual column sizes. Truncation limits should come from a single definition tied to each entity's column, so they stay consistent.

Today the distributed FSM code clamps the machine's Description to a literal 4096 on creation. When a status report arrives with a non-null Status, it clamps StatusMessage to a literal 1024. The same pattern shows up elsewhere: job descriptions at 4 * 1024, tag values at 16 * 1024, purge result messages at 2048, source IPs at 64. Each number repeats a column width that probably lives in the entity or mapping. If the schema changes, the call sites silently disagree with it. I want every entity to expose its maximum lengths as named constants, so the schema and the clamp share one number.

In this file Description should refer to AppFSMMachine.MaxLength_Description and StatusMessage to AppFSMMachineState.MaxLength_StatusMessage. The constants must carry the current values (4096 and 1024) so behaviour doesn't change. The null checks on Description and on Status stay as they are. The entity classes and probably the EF column configuration need the matching definitions. A test should assert that an oversized description and an oversized status are cut to exactly those constants, and that a null Status leaves the previous message in place.